The native wrapper handles call the allocator and constructor entry points through opaque short names such as bnf and bcx. Because of this the allocate/construct/free pattern is hard to read and hard to check. Give these entry points descriptive names so the handle code and its comments say what each call does.

The SensorDataHandle constructor takes a 72-byte block from Module1.bnf. If the pointer is non-null, it constructs a SensorData in that block with Module1.bcx(pointer, 0, 0) and sets constructed. If the flag stays false, the finally block hands the raw block back through FreeBlockSized with the same 72. Only FreeBlockSized has a meaningful name. The code and comments repeat bnf and bcx, so a reader cannot tell that one is the sized allocator and the other is the in-place constructor.

I am renaming rather than adding wrappers so there is one name per entry point. Module1 gets AllocateBlock for the allocator and a Type_Construct name for each constructor, here SensorData_Construct. Every call site and comment that uses the old names has to move together, because other handles (FCone, MF_Circle, InputParameter, CFSurfacePoint, MStripeFilter) share bnf. The sizes, the null check and the cleanup-on-throw flow stay exactly as they are. A test should confirm the build still links and that a construct failure frees the block with the matching size.